Assigning a single string to an attribute that is held as a string array silently changes the attribute's representation to a plain string. That affects query keys and makes the stored type depend on whichever value was last assigned. Setting a value should store the value as given and leave the attribute's representation unchanged.

The Value setter on this data attribute currently checks whether the incoming value is an IString while dorlelioRepresentation is 16. If so, it rewrites dorlelioRepresentation to 15 before storing the value, then clears dicomValue and resets dicomLength to -1. The doc comment describes this as keeping a single string given to a string-array key as a string. The effect is that assigning a value can change the attribute's declared representation as a side effect. I want the setter only to replace the value and drop the encoded bytes, so I am removing the branch and trimming the comment to match.

Whatever relied on the switch to 15, probably query-model code that sets single-string keys, still needs a look. Those callers should either wrap the string in the array form or choose the representation explicitly. A test should assign an IString to an attribute whose representation is 16 and check that the representation is still 16 afterwards, that Value returns the assigned object, and that the encoded bytes are dropped.